The "Select Objects" style nodes in the toolkit cannot ask the user to pick entities in the AutoCAD drawing. Users need to pick one or several entities of the node's type at the editor prompt and get them as the node's output, so graphs can start from a user selection.

AcObjectsSelectionHelper<T> today is only a singleton exposed through Instance. It has no way to prompt in the drawing, so AcObjectSelectionBase, which hands this helper out as its SelectionHelper, has nothing to drive a pick. I am implementing IModelSelectionHelper<T>.RequestSelectionOfType explicitly, since the selection base only calls it through the interface. It takes DocumentContext.StartupDocument and returns an empty list when there is none. It focuses the main window so the prompt gets the user's input. Then it loops on Editor.GetEntity with the message, starting on a new line, until the status is no longer OK.

Each picked ObjectId is opened ForRead in the context's transaction. Only objects that are a T are added, and a pick of another type is silently skipped. For SelectionType.One the loop breaks after the first successful pick. I am not using a selection-set filter here; a per-pick type check is simpler and works for any Entity subtype.

SelectionObjectType is ignored for now. Returned entities come from a transaction that is disposed when the method returns, so callers should probably use only their handles. GetIdentifierFromModelObject does exactly that. A test should check that cancelling the prompt gives an empty list, that One stops after one pick, and that non-T picks are dropped.